Labels can only be styled as normal, muted, or bold "field" labels. Some screens need a label that stands out in the app's primary colour, like a small heading or highlighted value. It should stay consistent with the rest of the theme instead of each form setting its own colour and font.

Right now `StyleLabel` picks the colour from two flags. `field` gives `LabelField`, otherwise `muted` gives `TextMuted`, otherwise `TextPrimary`. It uses bold 9.5pt Segoe UI only when `field` is set, and regular 9.25pt otherwise. Nothing gives a label the `PrimaryDark` colour. So a form wanting an emphasised label would have to set `ForeColor` and `Font` by hand, the way the update dialog's title does. I'd rather keep that inside the theme helper. I add an optional `accent` parameter that defaults to false, so every existing caller keeps its current look.

Accent wins over `field` and `muted` for colour. For size and weight it behaves like `field`: bold 9.5pt. Combining flags has no separate meaning, and I keep the precedence explicit in the ternary chain. I'd check that a default call still gives `TextPrimary` at 9.25pt regular. I'd also check that `accent: true` gives `PrimaryDark`, bold 9.5pt, even when `muted` is true. Call sites that want the new style can then opt in. They probably still need a look.